The project builder form breaks off Windows, for example under Mono. It loads panel-type images through backslash-joined paths that GDI+ cannot open, and folder picks come back with "/" where callers expect "\". Both should work on any OS so the library can run and be tested there.

The form builds every path by joining with "\". For strTheBitMapName that is the SIF directory, "\", the panel type file name and ".Jpeg". That works while the VB run-time handles the path, and Dir finds the file. But New Bitmap hands the string to GDI+, which opens the file itself and does not accept "\" as a separator off Windows. The folder browser's SelectedPath comes back with the system's own separator, and the callers split the result at "\", so on Mono they probably get one unsplit piece.

I won't rewrite all the path joining with Path.Combine. Too much code relies on "\" as the internal form. Instead I keep "\" everywhere and convert only at the two boundaries. Before GDI+ opens a file, "\" becomes DirectorySeparatorChar. When a path leaves the folder dialog, DirectorySeparatorChar becomes "\". On Windows both Replace calls do nothing. frmPreview's Bitmap Save needs the same conversion. A test should load a panel image and pick a folder on a non-Windows run, then check that the image is present and the split parts are correct.